Reading "my best" on a leaderboard uses its own path, separate from the filtered pages. It should come from the same filtered board as every other page, so the player's best and the ranks shown next to it agree.

Today `RankContext` carries an `IsOwnEntry` flag that only the private constructor behind `ODGPBOPJHAN` sets to true. When that flag is on, `RouteQuery.RequestEntries` sends "scores/best" instead of "scores/page", while still passing `FirstRank`/`RankCount` of 0 and 1. So the own-entry row comes from a different request than every page, and it can drift from what the filtered board lists. Rather than patch that second route, I'm dropping the flag. `ODGPBOPJHAN` becomes `new RankContext(0, 1)`, which is the first row of the filtered board. Under a Personal filter, that row is the player's own best. `RequestEntries` then always sends "scores/page".

Callers that used `ODGPBOPJHAN` to mean "my entry" probably need to pass a Personal filter now, and I still need to check each one. I'm also rewording the `OEOKNHOCJFJ` doc: the player's own best counts toward the rank when it is faster. Whatever computes that rank probably needs a look to confirm it really does this. Tests should pin down three things: the first-row context always asks for "scores/page" with first 0 and count 1; a Personal filter yields the player's best; and a player with no score gets an empty list.